The hand-maintained DTOSerializer read methods are noisier than they need to be. For every scalar field, and for each element of the repeated uint list, the value is first read into a throwaway local (`val`, `_mailid`, `value` and so on) and then copied into the object or list. The same pattern of needless locals shows up in the write loops over lists. I'd like these readers and writers tidied so each field reads straight into its destination. Wire behaviour must not change: defaults, last-value-wins, and packed and unpacked list handling all stay exactly as they are.

Today every numbered case in these read methods does the same thing. If `obj` is null, it constructs the DTO and calls `ProtoReader.NoteObject`. It then reads the field into a local such as `var val = source.ReadUInt32();` and assigns that local to the member, for example `obj.type = val`, `obj.crits = val` or `obj.draw_cost_type = val`. The repeated-uint branch does the same, reading into `val` and then calling `vals.Add(val)`, in both the field-header loop and the `HasSubValue` packed loop. The local is never used again. It only adds a line per field across TreasureChestInfo, TreasureItem, ReqOpenTreasureClientCmd, RspOpenTreasureClientCmd, RespondMailOperateClientCmd and AttachmentData.

This is not a correctness problem. Each case body sits in its own braces, so the repeated `var val` names do not collide. The reason to change it is that the extra lines hide what each case really does, which is lazy construction, noting the object, reading the value and storing it. The same noise appears in the sibling serializers for the mail and weapon DTOs, where the pattern is `uint _mailid` or a split `bool value; value = reader.ReadBoolean();`, and in write paths that alias a list to `list` or `tmpList` before iterating. I want all of these brought to one shape.

The obvious fix is to inline the read into the assignment: `obj.type = source.ReadUInt32();`, and `vals.Add(source.ReadUInt32());` for lists. I considered hoisting the null-check-and-NoteObject into a shared helper, since every case repeats it. But the comments in these files stress that registration must happen before any field is assigned, whichever field arrives first. Restructuring that is a separate and riskier change. Inlining keeps the order of operations identical: the object is created and noted, then the reader advances, then the member is set. That is why I limit the change to removing the temporaries.

I have to watch the edge cases the comments call out, and inlining does not change any of them. If a field appears twice, the later read still overwrites the earlier one. If field 3 of TreasureItem never arrives, `crits` keeps its constructor value of 1. I am keeping that comment next to the now-inlined assignment. For lists, an empty packed block still adds nothing, because the `HasSubValue` loop body never runs. The unpacked `do`/`TryReadFieldHeader(fieldNum)` loop still reads at least one element. Because the read type is unchanged (`ReadUInt32` or `ReadBoolean`), no implicit conversion slips in where a local's declared type used to pin it.

The same cleanup has to go through the other serializer partials so the style is consistent. That covers the `uint _x` locals in the mail commands, the `bool value`/`uint value` declarations in the weapon DTOs, and the `list`/`tmpList` aliases in the write loops, where I will iterate `value.mail` or `tmp` directly. The write loops keep their null guard, so a null list still writes nothing. Other partial files probably use the same pattern and still need a look so nothing is left half-converted.

For tests, round-trip serialization of each touched DTO should produce byte-identical output and equal objects before and after the cleanup. Beyond that, tests should fix the behaviours I am relying on: a duplicated scalar field yields the last value, and a TreasureItem with no field 3 keeps `crits` at 1. The uint list needs to decode correctly in both packed and repeated-header form, including an empty packed block. Finally, a null or empty mail list should write no field-2 entries.